When Zoom mutes or unmutes an ongoing call while a second call is ringing on the headset, the headset never catches up once that ring is rejected on the headset or ends in Zoom. The headset's mute (and hold) should reflect Zoom's calls as soon as the ring is over.

When the softphone reports an on-hook for a call, FromSoftphoneOnHookAsync handles a ringing call in one of two ways. If the headset is still ringing for it, the ring is rejected on the device. If it was an incoming call that the headset already rejected, it returns 0. In both branches nothing re-applies Zoom's mute or hold to the headset. A mute change that Zoom made during the ring was probably not passed on while the headset was ringing, so it is lost after the ring. So once the ring is over, both branches should also add the mute-and-hold sync actions through AddMuteAndHoldSyncActions. I'm choosing this over pushing mute into the device mid-ring because the ring is what blocks it. I'll also extend the summary comment to say this.

The test needs to cover both paths. First, answer a call on the headset. Then ring a second call, mute the first in Zoom, and reject the ring on the headset. The second call should be gone and the headset muted. Next, ring a third call, unmute in Zoom, and end the ring in Zoom. The headset should stop ringing and be unmuted.